The drop-down button only returns to its released look after its context menu is closed the first time. After that, opening and closing the menu leaves the button stuck in the pressed state. Every close should restore the released look, not just the first.

Today the constructor makes a ContextMenu when none exists and attaches ContextMenu_Closed to it. dropDownImage_MouseDown moves the button to the "OnClick" state and calls fireOnContextMenu. When the menu closes, ContextMenu_Closed calls ClearContextMenu and moves to "OnReleaseClick". The existing comment says this plainly: after the first close the menu is dropped, and later openings use a fresh menu from fireOnContextMenu that has no Closed handler. So from the second opening on, nothing ever switches the button back from "OnClick".

The simplest fix keeps the drop-after-close behaviour. In dropDownImage_MouseDown, just before fireOnContextMenu, I create the menu and attach the Closed handler when ContextMenu is null. That way each fresh menu gets the handler. I would rather not hook this inside the base class, because its clearing logic lives elsewhere and still needs a look. I also have to check that fireOnContextMenu fills the existing ContextMenu rather than swapping in a new one; if it swaps, the handler is lost again. The comments in the constructor and in ContextMenu_Closed need updating to match. A test should open and close the menu several times and assert that the state ends at "OnReleaseClick" every time.